The COM interop declaration for IAxPage marks its type-library attributes with bare numbers: a 4288 on the interface and a 64 on several internal methods such as Internal_Init, SetView, _InitByXCPage, _InternalGetXCPage and _Internal_ViewIsDestroying. A reader cannot tell what these numbers mean without looking up the flag tables, so reviewing or safely editing the declarations is error-prone. The attributes should state their meaning in readable terms, matching how the other interop interfaces in the library are being cleaned up. The values seen by the runtime and by tools must not change.

Right now IAxPage carries TypeLibType(4288) on the interface and TypeLibFunc(64) on the five internal helpers: Internal_Init, SetView, _InitByXCPage, _InternalGetXCPage and _Internal_ViewIsDestroying. These attributes do not change how calls are dispatched. That comes from ComImport, the Guid, the DispIds and member order. But they are what a reader checks to understand what the interface claims to be, and as raw integers they tell nothing.

Working out the numbers: 4288 is 0x10C0. That is FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40) of TypeLibTypeFlags. The value 64 passed to TypeLibFunc is 0x40, which in TypeLibFuncFlags is FHidden. That fits, because every method carrying it is an internal cross-dll or initialisation hook that normal callers should not see. Note that 0x40 means FDual on the type attribute but FHidden on the function attribute. That mix-up is exactly what bare numbers invite, so naming the flags removes a real hazard and not only a style issue.

I will use the attribute constructors that take the enum types and write the flags OR-ed together. The alternative is to leave the integers and add comments, but comments can drift from the value, while the enum expression is the value. Both constructor forms store the same underlying number, so the emitted metadata should stay identical. I still check each combination bit by bit rather than trusting the names. I keep the interface flag order as dispatchable, non-extensible, dual so it reads the same as the identical declaration on IAxSaveDialog. Nothing else on the methods changes: DispIds, MethodImpl(InternalCall), MarshalAs and the parameter directions all stay as they are.

The same cleanup belongs in the sibling interop declarations so the library is consistent. The event source interfaces become FDispatchable with InterfaceIsIDispatch. IAxView and IAxView2 become FDispatchable | FDual (4160). The BackColor accessors become FBindable | FRequestEdit (12). ISequentialStream and IStream become InterfaceIsIUnknown. That file casts to short, while this one passes a plain int. The enum form makes that difference go away. Any other interfaces in the project that still use numeric TypeLibType or TypeLibFunc values probably need the same treatment, and I still need to search for them.

A test should pin the values, not the spelling. Using reflection, it should read TypeLibTypeAttribute.Value on IAxPage and assert it equals 4288. It should read TypeLibFuncAttribute.Value on each of the five hidden methods and assert 64. If someone later picks a similarly named flag by mistake, for example FNonBrowsable instead of FHidden, the test fails even though the code still compiles.